Importing from the browser into a host graphics application only places the files one way. Users also want to import files at the position the files hold, and to import them as links to the files. These should be separate commands, and the existing file-gathering and preparation steps should work the same for all three.

Today ImportCmd's execute lambda does all the preparation and then hard-codes the hand-off to the docker with vm.Import(strImportToDraw). That includes tracking the "Import" feature and building the ";"-joined file string, and the can-execute check is part of the same command. Adding two more import modes by copying that body would duplicate the preparation three times. Instead, I want to keep the public constructor, which behaves as before by passing (vm, strFiles) => vm.Import(strFiles). A protected constructor will take an Action<IDockerViewModel, string>, and subclasses call it with ImportAtOriginalPosition or ImportAndLink. The Cyrofen.Utilities.GrayBoxAPI using probably goes unused and can be dropped, but the build should confirm nothing else needs it.

The docker interface needs the two new methods, and every host implementing it has to provide them. The new commands set their own Text. Feature tracking still records "Import" for all variants, which I should check is acceptable. A test should pin down that each command calls exactly its matching docker method with the same joined string, and that plain ImportCmd still calls Import.